Fingerprint login in the popup does not work: the user lookup that matches stored fingerprints to accounts filters users by company, but it uses the wrong session value for that company. Fingerprint verification should match users of the company actually in the session.

In verificacionUsuariosHuellas, the query joins usuarioshuellas to usuarios on NombreUsuario = Usuario. It also requires usuarios.CodigoEmpresa to equal TextoSql(App.SessionCodigoEmpresa). The result goes into tabla2 through Ad.RegistroConsultado against the local WPF database. If that session property does not hold the company code stored in usuarios.CodigoEmpresa, no rows come back and no fingerprint can match. The company code probably lives in App.SessionCodigo, so I am switching the filter to that value and keeping the join and the TextoSql wrapping as they are. Before relying on this, I still need to check where App.SessionCodigo and App.SessionCodigoEmpresa get set, to confirm which one holds the code.

A related credential check elsewhere now reads limCred regardless of the cobranza flag, so the login paths probably need reviewing together. I also need to find any other queries that still read SessionCodigoEmpresa. A test should show that a user with an enrolled fingerprint in the session's company is returned and that users from other companies are not.